The CRT dashboard's custom resolution pages run on their own CRT-specific page controller. That controller is registered at parent page scope, while other CRT dashboard controllers sit at display scope. We want CRT custom resolution to use the page controller that the shared device-property dashboard provides, scoped per display. This keeps the CRT page consistent with the rest of the dashboard and stops maintaining a separate CRT-only copy of the same page logic.

Right now DB_CRTCustomResViewModelController keeps a static field typed as DB_CRTCustomResPageViewModelController. It builds that controller lazily the first time a page is shown, passing InstanceName, IDBAspect_ and IsNullDriver_, and every instance of the class shares it until Cleanup nulls it. The class's base constructor passes PageScopeLevel.Parent. Another CRT controller in this area is moving to PageScopeLevel.Display, so this one is out of step with its neighbours.

My plan is to switch the static field's type and its construction to DB_CustomResPageViewModelController, which lives in VELVIVEX.CLI.Aspect.DeviceProperty.Graphics.Dashboard.Shared, and add that using. I keep the field name so Show, Cleanup and any other references in this file stay as they are. I also change the scope to PageScopeLevel.Display. This assumes the shared controller's constructor takes the same three arguments (name, aspect, null-driver flag) and exposes Show in the same way. I still need to check that in the shared type.

One edge case concerns the static field, which I keep as it is. The first instance's name and aspect win for all later instances until Cleanup. The scope change may affect how pages are resolved per display, so this needs watching. Elsewhere, the root no longer calls CustomResControl.Initialize, so I need to check whether the shared controller handles that setup. A test should confirm three things. Showing a custom resolution page creates the shared controller once and reuses it. Cleanup releases it. The page registers at display scope.